The texture-offset scrolling code in StreamTexture's Update and in the click handler of another script is cluttered with throwaway temporaries and an unused variable. It should be tidied so it reads plainly, while the scrolling behaviour stays exactly as it is.

In StreamTexture.Update I compute floatToX and floatToY as separate floats before copying mainTextureOffset into a Vector2, setting one component and writing it back. The temporaries add nothing, because each one is used once, right away. In the other script, tempValue only copies PositionValue, and conTempValue2 takes the result of an assignment that is never read. That code is noise, not a bug.

I'm keeping the copy-modify-assign pattern, since mainTextureOffset returns a struct copy and its fields can't be set directly. I'm also keeping the order of the two writes in Update: the Y step reads the offset after X has been written, so the result matches. Folding X and Y into one write would be shorter, but it's a separate choice, so I'm not doing it. I rename the other script's vector to offset. Afterwards I should check in play mode that scrolling speed and direction are unchanged.